The debug popup builds its scene messages from bare numbers: destination 4, source 6 or 4, and event types 1, 4 and 5. Nobody reading it can tell which handler or which game event is meant without looking up the receiving code. Its closing and heart-refill paths, the win paths and the fail path should name the game scene manager, the popup manager and the resume, win and lose events. Other popups that message the game scene or level-select managers should do the same. Every message must keep exactly the values it has today.

Each action in DebugPopup builds a MessageData and fills To, From and EventType with integer literals before it calls SceneManager.inst.PushMessageData. The close path and the heart-refill path send To 4, From 6, event 1. Three win-style paths send To 4, From 4, event 4. The fail path sends To 4, From 4, event 5. The numbers work, but their meaning lives only in the receivers and in comments such as "event 5 instead of event 4". Renumbering a handler would mean hunting down every literal.

I'll refer to the handlers through MessageDefinition (GAMESCENE_MANAGER for 4, POPUP_MANAGER for 6) and to the events through a GameSceneEventType enum (Resume, Win, Lose), cast to int because EventType is an int. I could add small local constants in DebugPopup instead. That would only move the magic numbers, and the same ids are spread across the other popups. One shared definition keeps senders and receivers in agreement. Where a popup already uses an enum for the event, as OptionPopup does with SceneEvent.Close, I keep that enum and swap only the To and From literals.

The main risk is a mapping mistake, because this refactor must not change behaviour. GAMESCENE_MANAGER has to equal 4, POPUP_MANAGER 6 and LEVELSELECT_MANAGER 5. Resume, Win and Lose have to be 1, 4 and 5, and SHOW_GUI_IN_MAP has to be 0. The fail path must still send Lose and not Win. The same sweep covers OptionPopup, OptionInGamePopup, IntroFlyerPopup and MessageCenterPopup. It also covers PopupInSceneManager, both the message it sends when the last popup closes and its check on data.To. Some comments there still speak of "handler 6", so they need a look. Other literal uses of these ids elsewhere in the project probably exist too and still need checking.

A test should capture each message the debug popup and the other popups push, and assert the exact To, From and EventType integers. Comparing against the current literals (4/6/1, 4/4/4, 4/4/5, 6→5 with event 0) shows the mapping is unchanged. PopupInSceneManager should still handle messages addressed to 6 and ignore others.